The beta debug export mixes hardcoded numbers: the controller passes a literal 200000000L byte cap, and clip ranges assume differing sample rates (12000 vs 48000). Exports should use one shared size limit and the recording's real sample rate, so clip windows cover the intended durations.

In the controller, the export call hands BetaDebugExport.Export a raw 200000000L as the size cap. In the exporter, the fallback clip when no markers fall in range is computed as 240L * 12000 samples, while marker clips use 20L * 48000. Those two rates cannot both be right for the same recording, though 240L * 12000 is the same sample count as 60L * 48000. The cap also lives only at the call site, where it can drift from anything else that relies on the limit.

I am moving the cap into the exporter as BetaDebugExport.MaxBytes and referencing it from the controller. That keeps the limit next to the code that enforces it, rather than passing a fresh literal. In the exporter, the clip math switches to BetaRecordingSession.Rate, with the fallback set to 60 seconds and marker windows kept at 20 seconds either side. I still need to check whether any other callers pass their own cap. Tests should check the fallback window length and that marker windows stay clamped to start and end.